The L4 punch test checks more than its claim. Besides the player being sent the way a moving puncher travels, it also sets up a coin, turns on `allowPunchOther` and asserts where the coin lands. That ties the test to a second behaviour it was not meant to cover. It should check only the player's direction, so that a failure points at that one rule.

Today `PunchFlyDirection` is placed on a car moving left at velocity -3 on x, with `direction` (6, 2, 0). The test triggers both the player and a coin against it. It then asserts the player ends at (-6, 2, 0) and the coin at (-6, 5, 0), so the x part is flipped to match the move. The coin half needs an `Item` with an empty `audioOut` and `allowPunchOther` set to true. That pulls the item path into a test named for the puncher's move, and the comment's "every time" claims more than the test shows. A few other test files are being trimmed of extra assertions in the same spirit.

I'll drop the coin, its trigger, its assertion and the `allowPunchOther` setup, and set `direction` inline. I'll also reword the comment so it states only the player rule and the house level's mirroring below y 5. The player assertion, the check that the camera has no `CameraScript`, and the later steps after `Host.Reset` stay as they are. Whether launching other objects should keep its own test still needs a look.